The online channel overview grid no longer builds against the updated PrireLin GUI framework. Its column definitions, cell adapters and auto-size setting still use the older framework API. The grid needs to work with the current framework while looking and behaving exactly as it does today:
- every cell stays read-only,
- the diagnostic state still appears as an image,
- the output value keeps its engineering unit,
- the label column still takes up the spare width.

This matters because the online view cannot ship until the project compiles against the new framework.

The grid's construction code builds five columns: label, diagnostic state, output value, actual mode and simulation enabled. Each column is given a data type taken from CodiaColumn.DefaultColumnAdapter, with one variant per value kind. Examples are TextCellAdapterTypeForString, TextCellAdapterTypeForFloat and ImageCellAdapterTypeForEnumeration. For each channel row, the code then creates value adapters and sets each one's ReadOnlyPreset to PresetTrue. These are a DataTypeAdapters.LocalizedStringAdapter, an EnumerationAdapter, a FloatAdapter and TextCellAdapter instances. The adapters are wrapped in cell adapters, and the diagnostic state goes through a CodiaImageCellAdapter. Finally the inner grid's AutoSizeColumnMode is set to Xceed.Grid.ColumnAutoSizeMode.Fill, with columnChannelLabel as the auto-size column.

The updated framework has reorganised that surface, so several of these names no longer resolve. The column type is no longer picked per value kind. Instead it is tied to the kind of cell adapter, through TextCellAdapter.ColumnDataType and ImageCellAdapter.ColumnDataType. The numeric adapter is DoubleAdapter rather than FloatAdapter. The image cell adapter is plain ImageCellAdapter. LocalizedStringAdapter no longer sits behind a DataTypeAdapters qualifier. Auto-size modes now come from the framework's own PrireLin.Components.GUI.Xceed.Grid.ColumnAutoSizeMode rather than the raw Xceed enum. The other grids being ported alongside this one all settle on its Always value, whatever mode they used before: AllCells, VisibleCells or AllRows.

I am keeping this a straight mapping rather than reworking how the rows are built. The per-row adapter setup, the read-only presets, the unit suffix on the output value and the data paths all stay as they are. The only change is that each type reference points at its current equivalent. The string, float, enum and boolean text columns all collapse onto TextCellAdapter.ColumnDataType. That seems right because the actual formatting is done by the value adapter each cell receives, not by the column type. The diagnostic column keeps a separate image column type, so it still matches the image cell adapter it is given. I am also keeping the local variable name floatAdapter even though it now holds a DoubleAdapter. Renaming it adds churn, and nothing in the setup depends on the name.

A few edge cases need care:

- **Output value precision.** Moving from a float adapter to a double adapter could change the precision or formatting of the OUT.Value text. I should check that the display still looks the same for typical values.
- **Auto-size mode.** Fill and Always may not behave identically. The comment on that setting says the label column absorbs the spare width left by the fixed-width columns, and that behaviour must hold after the switch. That includes narrow windows where the spare width approaches zero.
- **Diagnostic path.** The diagnostic column's data path starts with "^[x]" and reuses [x] as the channel index. The image adapter must still resolve it outside the channel's function block, so that path needs a check after the adapter type changes.

Other places probably need attention too. The using directives in this file may still reference namespaces the framework has dropped, as the sibling files do. Any designer code for this control that mentions old enum names should be reviewed as well.

A test should build the grid with a few channel rows and assert the following:

- every cell's adapter reports read-only;
- the diagnostic cell renders through an image cell adapter;
- the output cell text carries the engineering unit;
- after a resize, the label column is the one whose width changes while the fixed columns keep their 32, 100 and 120 pixel widths.